The cube-pass handler checks whether the cube came back to its starting square in an inconsistent way: one coordinate is read from a cached local and the other from a fresh call. The check should read one way, with no behaviour change.

When the cube is passed to a square that is not a winning row, the handler in CubeMoveOption stores cuC.GetStartingLocation() in startLoc. It then compares startLoc.x against transform.position.x but calls cuC.GetStartingLocation() again for the y comparison. That local exists only to serve half of one condition. If the two coordinates match, the handler clears gC.cubeMoved, calls CubeReturnedToStartingLocation and marks the cube NotChosen. I plan to drop the local and call the getter for both coordinates. This only holds if GetStartingLocation is a plain getter with no side effects, which is probably true but still needs a look in CubeController.

The comparison of an int component to a float position stays exactly as it is, so snapping behaviour is untouched. This goes with similar tidying elsewhere, such as dropping a redundant float cast and the needless gameObject.transform hops. A test should confirm that passing the cube back to its start square still undoes the move and re-enables the side's pieces.